A quotation's GST has to survive a round trip. When a quotation for a customer inside the company's state is entered through the product help, each line should get the CGST and SGST ledgers and percentages that match its product's rate. The header totals should show the right tax. After saving, the quotation should be found again with the same totals, and Edit followed by Save should leave the net amount and the per-line tax alone. Nothing checks this today, so a quotation could silently lose its tax or change its net when saved, reopened or re-saved.

The quotation tests today log in, open the form and check basic saving. Nothing exercises tax: no line carries a tax ledger, and no total includes GST. The purchase order and proforma invoice tests are moving to lines that carry an IGST ledger and percentage, with nets of 1180 and 118 instead of the bare amounts. The quotation needs the same guarantee. I want it for the in-state case, where tax splits into CGST and SGST, and for two lines at different rates, so that a mix-up between lines shows.

In the other tests, the tax cell and its tag are set by hand. I don't want to do that here. The point is that the product help picks the ledgers itself from the customer's state and the product's rate. The test comment relies on the Control Center's VatLedAuto being "Y" for the demo company. So the test has to drive the form as a user would. It types the customer name and presses Return. It puts the item code in column 3 and presses Return for the help. It types the quantity into column 10. SalesBillTest already has Press, TypeInto and Cell, which do exactly this. They are Private Shared there, so I make them Friend to share them rather than copy them.

For the data, I create a customer with StateCode 33 and RegisterType Regular. I also create six ledgers through UpdateCustomerMasterTest.NewLedger, then set their TaxCat and TaxPer: CGST 6, SGST 6, IGST 12, CGST 9, SGST 9, IGST 18. Having the IGST ledgers there matters, because it means the lookup really has to choose by state and not just take whatever exists. The base currency is inserted only when no active base currency exists, so reruns don't duplicate it. For each rate there is a tax master row and a product with CGSTPer and SGSTPer at half the rate and a sales rate, 250 for the 12% item and 300 for the 18% item. Every name but the currency's carries Now.Ticks, so earlier runs never match.

The expected figures: 2 × 250 = 500 with CGST 30 and SGST 30, plus 1 × 300 with 27 and 27. That gives 800 total, 57 CGST, 57 SGST and 914 net. After the first save I read the header and detail rows and join D.TaxId and D.SGSTId back to the ledger master. Each line should have CGST and SGST ledgers at its own percentage in Vat_Percentage and SGSTPer. I order the rows by D.Amount so that the 300 line always comes first.

Then I dispose of the form and open a fresh one, so nothing left in memory can make the reload pass. I find the quotation by number through Help. I check the customer name and the four totals. I also check the grid: column 19 should show 6.00 on row 1 and column 21 should show 9.00 on row 2. These columns are, I believe, where the lines show their CGST and SGST percentages, so that needs a check against the form before I rely on it. Last, Edit and Save, and the stored rows must still start with a net of 914 and the 9% CGST line. Re-saving is where tax columns probably get dropped or the net gets recomputed without tax.

If the form doesn't yet carry these ledgers through save and reload, the fix belongs in FormQuotation's save and find paths. The test pins down the values, not the mechanism.